The town status readout flickers while the camera scrolls between screens, because it recounts broken tiles, burnt decorations, broken barriers and so on mid-transition. It should only update once the camera has settled on a screen and keep showing the previous summary in between. Separately, the barrier's collision box is too tall (3 units instead of 1) and blocks more space than the gate occupies.

The callback passed to Scenes.Watch("town", ...) rebuilds its summary on every call, whatever the camera is doing. While the camera pans between screens, objects are counted in a half-transitioned state, so the string jumps around. Screens appear to sit on a 17 by 11 grid, offset by 1.3 in x from the camera position. So I take Camera.main's position plus that offset and check whether x/17 and y/11 are both within 1e-4 of a whole number. If either is off, the camera is mid-scroll and I return the cached value. I keep that cache in a local captured by the closure, start it at "-" to match the empty-summary text, and assign it in the final return. A tolerance is better than exact equality because the camera lands on float positions. Comparing against a stored previous camera position would also mean tracking another piece of state.

The one edge case is the first call: if it happens mid-scroll, the result is "-". That is acceptable. The barrier fix is just the Kit.Box height in Barrier(), from 3f to 1f, with the width and the trigger flag left alone. Tests should pin two things: the status holds steady while the camera moves between screens, and the barrier collider has height 1.